Every script that holds a touch has to check for both Ended and Canceled to know when the touch is finished. Any handler that forgets Canceled stays stuck when the system cancels a touch. A cancelled touch should reach handlers as an ordinary ending, so they only need to check one phase.

Right now the InputManager loop marks a tracked touch inactive when its phase is Ended or Canceled. It removes the touch on the following frame, so holders see that last phase once. As a result every holder repeats the two-phase test: NavBtn, ItemSpeaker, ItemFoodBox, HoverFeedback, ToyBox, ToyBall, ItemMilkBottle and the Dragging state in BaseAnimalBehaviour. It is easy for a new handler to miss Canceled.

I'll normalise at the source. When the manager sees Canceled, it rewrites the stored phase to Ended before the existing end check runs. Holders then get one Ended frame and drop their reference. With that in place I can reduce each of those callers to a plain Ended check. Other scripts that read Canceled directly still need a look, because after this they will never see Canceled on a tracked touch. A test should cancel a held touch and check that it reads Ended for exactly one frame and is then removed.